The screen tests call the pairing helper's forget directly from the test thread. The app itself always starts that work on its main thread, from its screens. So the tests run forget, and the reconnect race that follows it, on a thread the app never uses. Its main-thread work and callbacks may not behave as they do in the app. This can make the tests flaky or hide real bugs. Every test helper that forgets a pairing should start that work on the main thread, as the app does, and still await its result.

Several test helpers start the forget straight from the test thread. Forget and the setup for paired tests call SDKManagerPairingHelper.Instance.ForgetPairingAsync this way. The forget-during-reconnect test starts the forget, calls ConnectToPairedHearingSystem while it is pending, and then awaits it. Other helpers do the same with ForgetPairedDeviceAsync or block on the forget with GetAwaiter().GetResult(). In the app, screens start this work on the main thread, so anything in it that expects the main thread probably runs differently under test. The interleaving the race test wants to reproduce is then not the one users hit.

I'll add a small generic helper to AppScreens, OnMainThread, which takes a Func<Task<T>>. It runs the function inside Lifecycle.Run, captures the task the function returns, and hands that task back. This only starts the work on the main thread; the caller still awaits the task, and later continuations are left alone. Awaiting the whole task inside Lifecycle.Run is not the goal, and how Run behaves with a long wait would need a look. Simple call sites can pass the method group. For the race test, both the forget and the reconnect go inside one lambda. That keeps them in the same order on the main thread, with the reconnect arriving while the forget is still pending. The lambda returns the pending forget task.

Since the helper is generic over Task<T>, ForgetPairingAsync and ForgetPairedDeviceAsync probably return Task<T>; a plain Task would need a second overload. The other helpers that forget need the same wrapping so nothing still forgets from the test thread. The race test should keep asserting that the forgotten device ends Disconnected.